In PauseUIPageController, the DisplayPages end-of-game parameter is called m_end. The m_ prefix is meant for fields, so the name reads like a field and is easy to mix up with m_resumeButton. The parameter should follow the a_ prefix that a_controls already uses.

DisplayPages(GameObject a_controls, bool m_end = false) turns every child renderer back on and calls base.DisplayPages(a_controls). It then hides m_resumeButton through SetActiveRecursively(!m_end), and when m_end is true it calls handleDeadPlayer() before checkForCheckpoint(). The value is a parameter, but its prefix makes it read like a member. The problem is only the name. Behaviour is fine, so I am renaming the parameter to a_end and leaving the logic alone. I'll also update the comment above the Resume line so it names the new parameter. I am keeping the ordering, with the button hidden after the base call, because the base call switches every page object back on.

Callers that pass the flag by position are unaffected, and the default value stays false. A caller that uses a named argument (m_end: true) would break at compile time, so I should search the project for that. Other files get the same naming tidy-up, such as loop variables and constructor parameters, with no change in behaviour. No new test is needed. A check that calling with true hides Resume and that calling with false shows it should still pass.